The auto-update component cannot run without propbag.dll, because it gets its property bag from a native export of that DLL. It also calls the profile API through its own kernel32 P/Invoke declarations. The bag should come from managed code, with profile reading kept unchanged for its callers, so updates work when that DLL is absent.

Right now AuUpdate declares CreatePropertyHolder as an extern from propbag.dll and GetPrivateProfileInt as an extern from kernel32.dll. The first ties the updater to a native library just to get an IPropertyBag. I plan to keep both method names and signatures so the rest of the class stays untouched. CreatePropertyHolder will return a PropertyHolder from the repository namespace and always return 0. GetPrivateProfileInt will pass its arguments straight to Kernel32.PrivateProfile.GetPrivateProfileInt, the shared wrapper AuDownload now uses as well, so nothing else needs changes.

One edge case matters. PropertyHolder.RemoteRead throws ArgumentException for a name that was never written, and RepositoryClass.Publish depends on that to skip erpcounter. Any AuUpdate code that reads from a fresh bag probably needs a look, in case it assumed a different failure mode. A test should check that a bag from CreatePropertyHolder returns a value it was given, throws for an unknown name, and that the profile lookup returns nDefault when the key is missing.